The expression that fills column 24 with the stock of a row's item in the row's store is written out twice. One copy runs when column 6 (the store) is edited. The other runs for every data row after a successful save. Any fix to how that stock is looked up or shown then has to be made in both places, and the two can drift apart. The form should have one definition of this stock refresh.

At present, the cell-edit handler calls grid.SetData(row, 24, StockIn(...)) when e.Col == 6. It builds the arguments from the item code in column 1 and the store number in column 6, passing the store through Number and casting it to int. The post-save loop over rows 1 through LastDataRow() repeats that exact expression with r in place of row. The logic is the same, so the two copies should go into one small private method next to LineQuantity, which already uses this pattern of a per-row helper that writes computed cells. I'll give it a short summary comment, as the neighbouring helpers have. I'm not changing StockIn itself or adding a parameter for the target column. Column 24 is the only place this value goes, and a plain row argument keeps both call sites trivial.

Behaviour should not change. Both call sites pass the same row index they used before, so an empty item code or a non-numeric store cell still goes to StockIn exactly as it does now, whatever StockIn does with it. The loop still runs only after Save() returns true, and the order relative to the tax entries stays the same. A test should check two things: that editing the store column puts StockIn's result in column 24, and that after a save every data row's column 24 matches StockIn for its item and store.